Subclasses of AccountVesselDetailViewModel have no clean point at which to run setup once the wrapped entity is in place. Both constructors do nothing after the base constructor, so derived view models cannot hook in. They need an overridable step at the end of construction, matching the other detail view models.

Today both constructors of AccountVesselDetailViewModel, the one taking an existing entity and the one creating a fresh AccountVesselDetail, just forward to the base constructor and have empty bodies. The Properties region is empty too. A derived class that wants to initialise state from the entity has to repeat that work in each of its own constructors. It cannot react uniformly at the point where the wrapper is fully built. The sibling view models (AccountVesselManagementDetail, AccountVesselResponsibilityServiceDetail, ChartDetail, AccCompanyDetail) are getting the same treatment, so this one should follow suit.

I'll add a protected virtual AfterInitialised with an empty body in a Hooks region, and call it as the last statement of both entity-holding constructors. This is better than overriding something in the base class, whose constructor behaviour I'd have to check. A virtual call from a constructor runs the override before the subclass's own constructor body, so overrides shouldn't rely on subclass fields set there; the doc comment scopes the hook to "holds its entity". A test should confirm an override fires exactly once for each constructor, with Entity non-null.